The image-quality tallying checks TIFF results and PDF scanned-image qualities against bare numbers 1 and 2 to decide "not black and white" and "not 300 dpi". Readers cannot tell which flag each number means, and the checks silently break if the flag values change. The checks should name the quality flags they test.

Right now the counting code casts `results` (a TiffUtilities.TiffQuality) and `quality` (a PdfUtilities.ScannedImageQuality) to int. It masks bit 1 for colour and bit 2 for resolution, and then bumps `notBW`/`BW` and `dpiNOT300`/`dpi300`. The comments explain the intent, but the literals are tied to whatever values the enums happen to define today. I'll replace them with the named members BadColorSpace and BadResolution on the TIFF side, and NotBlackAndWhite and Not300DPI on the PDF side. Each test becomes a typed bitwise AND compared against zero. Using `!= 0` rather than `> 0` avoids any reliance on sign.

I could call HasFlag instead, but a plain mask on the enum is clearer. The enums probably already carry a [Flags] attribute, and I should confirm that. I also need to check that the named members really have the values 1 and 2. Otherwise the counts would change. A test should feed each combination of flags through both branches and confirm that the four counters come out the same as under the current numeric checks.